When a rich text box reads back stored text with a link list in it, it currently rebuilds whatever object types the stored data names. A box should only accept link-list data made of the types a link list is written with. Anything else should be refused with an error.

Setting Rtf on ElredorRichTextBox pulls the hex text between the URIs markers and decodes it to bytes. It hands them to a plain BinaryFormatter and casts the result to LinkCollection. Any type named in the stream gets built before that cast runs. I want the formatter to resolve only LinkCollection, Link, ArrayList and the link enums and text type. So I give LinkCollection a nested SerializationBinder with that fixed list, and it throws SerializationException for any other name. I set that binder on the formatter just before Deserialize. The existing try around that call probably turns the failure into ElredorApplicationException, but I still need to check that.

The test first round-trips a box's Rtf, to pin that normal link data still carries the URIs block and reads back. Then it builds a LinkCollection through reflection and adds a Version as a key. It serializes that, wraps it in URIs markers, and asserts that assigning the result to Rtf throws ElredorApplicationException.